Axis tick labels always use the unit's own format string, or "g4" when the unit has none. An application that shows an axis cannot choose a different number format for a given unit without changing the unit itself. Owners of an axis want to set the tick label format per unit from outside.

Right now the tick-label formatter in AxisScale takes Unit.Standard, converts the value from SI, and formats it. It uses uc.Format when that is non-empty and "g4" otherwise. Nothing outside can step in, so any custom format has to be baked into the unit cast object. I'll add an event that is raised when a label is formatted. It passes the unit cast in event args, and a handler may set a format. A non-empty returned format wins over the default. A null or empty one keeps the existing choice. An event fits better than a settable property because it lets the owner decide per unit at the moment of formatting.

Edge cases: with no unit (uc null) I skip the event entirely, so unitless axes still use "g4". With no subscribers, behaviour stays exactly as it is now. The event args type and the delegate still need to be defined, with a constructor taking the IUnitCast and a settable Format. I also need to check whether Clone or the copy constructor should carry subscribers; probably not. A test should confirm that a handler's format is applied, that an empty format falls back, and that unitless values ignore the handler.